After saving and continuing a game, some room objects come back wrong. A ladder the player built, which appears as something like wpl4(Clone), disappears, and so do other objects created during play, because only certain spawned items are rebuilt when the save loads. A cupboard the player has partly emptied also refills with everything it started with, so items can be picked up twice. Continuing should bring back every object made in play at its saved position, and each cupboard should hold only the items it had at save time.

When loading, the save manager goes through each saved element. It looks for a same-named transform among the room's existing objects. If none is found and the element has a "wps" attribute, it loads "Wp/wp" plus that value and instantiates it. This only works for item pickups. A built ladder such as wpl4(Clone), or something like ci(Clone), has no "wps", so it is never recreated. My fix derives the prefab path from the saved name: I strip "(Clone)" and load "Wp/" plus the result. This covers every runtime-made object that has a prefab under Wp, including the old wp-prefixed items, since their name already encodes the same path. One thing still needs a check: the existing room objects have to be searched first, so that a scene object whose name happens to match a prefab is not duplicated. The `t == null` guard handles that.

For cupboards, InsertWp fills its children from wpsList when it starts, and nothing about those children is saved. On save, if the InsertWp under an object has isInsert set, I write its children's names, joined by commas, into an "insert" attribute. On load there are two cases. If the room has not been shown yet, Start has not run. In that case I call InsWp myself and disable the component so Start does not fill it a second time. I then remove every child whose name is not in the saved list. Items that share a name are matched one for one, because each entry is removed from the list as it is used. Since Destroy is deferred, childCount does not change during the loop, so indexing stays valid.

The test builds a cupboard holding items 0 and 2, builds a ladder, and picks up wp0. It then saves and continues, and checks three things: the ladder's position, that the bag holds only item 0 with no wood left, and that the cupboard's only child is wp2(Clone).